The securities evaluation fails when a case has no stored securities. In that case the securities screen's list holds only its empty item, which has no tax value or market value. Building the output rows then breaks when it tries to prorate those missing values. The evaluation should still run and produce one row for that item, with the prorated values shown as zero. A screen without items is an ordinary situation and should not stop the output.

In the securities business object, the row builder for GGST_ZEILE writes STWERT and VKWERT. It gets them by passing wertpapiere.Steuerwert and wertpapiere.Verkehrswert through EFWertpapiereBerechnung.WertAnteilig together with the share. It also keeps the raw values under STWERTVOLL and VKWERTVOLL. With no stored security, the screen's list still contains one empty EFWertpapiereDaten item, and its values are null. Steuerwert and Verkehrswert are nullable, and WertAnteilig probably takes a plain decimal. So the empty item either fails when it is converted or never gets a usable prorated value. I'll pass the values with GetValueOrDefault(), so a missing value is prorated as 0.

I'm leaving STWERTVOLL and VKWERTVOLL untouched, so they still carry the original nullable values. Dropping the empty item instead would change the row count, and the screen semantics expect that item to produce a row. Handling nulls inside WertAnteilig would affect other callers, which still need a look. The test builds an EFWertpapiereBusinessObjects object holding a single new EFWertpapiereDaten. It calls FillAusgabeListen with an empty Hashtable and asserts that STWERT in the first GGST_ZEILE row equals 0m. That pins down two things: the call does not throw, and the missing value is treated as zero. I'll add a short comment in the code explaining why the empty item is prorated as 0.